The survey screen's message boxes no longer reliably draw their text from the shared localisation strings now that those strings live in their own localisation area. This covers the discard-case confirmation, the delete-file question, the demo-mode notice, the default submit-success message, the survey error and the abandon-survey confirmation. The project should build cleanly again, and every one of these prompts should show the localised wording for the current culture. Translations then live in one place, and no screen picks up stale or wrong strings.

In this survey screen, which sits in the SymeMex.UI namespace, the prompts use a bare `Resources` name. That covers `Resources.SurveyDiscardCase`, `Resources.MediaDeleteFile`, `Resources.SurveyDemoModeMessage`, `Resources.SubmitMessageDefault`, `Resources.SurveyErrorMessage` and `Resources.SurveyAbandonMessage`. The localised strings are now exposed through a `Resources` class in SymeMex.Localisation, which reads each key from its ResourceManager using the `Culture` property. A bare `Resources` inside SymeMex.UI is risky. Depending on the usings and on any other `Resources` type reachable from this namespace, it could be ambiguous or bind to the wrong class. I'll check which types are actually in scope. Either way, the name no longer states clearly where the text comes from.

I could add a `using SymeMex.Localisation;` to this file or alias the type. Either one still lets a second `Resources` in scope clash or shadow it. Qualifying each use as `SymeMex.Localisation.Resources` is longer, but it leaves no room for doubt, and it only touches these six call sites. Behaviour otherwise stays the same. The pause and continue around the demo message still wrap it. The ErrorOkSurvey callback and the OK-result checks are unchanged. When `Settings.Instance.SubmitMessageType` is `SubmitMessage.eCustom`, the custom submit message still replaces the default.

Alongside this, several files need stale usings dropped: `SymeMex.UI.Setup.SelectSurvey`, `SymeMex.Enumerations`, `SymeMex.UiAdapter` and `SymeMex.APIService`. These namespaces probably no longer exist after the move. One file also needs `SymeMex.Operations.Commands`. One edge case is that `GetString` returns null for a missing key, so a renamed key would show as an empty message box rather than fail the build. A test should confirm that each of these six keys resolves to non-null text in the default culture, and that the whole solution compiles with no ambiguous `Resources` reference left.